On Mono, the portal's redirect page refuses a local path from the site root, such as "/DesktopDefault.aspx?tabid=1{MA}tabindex=0", with 400 instead of following it. Paths like this on the site should be followed on Mono too, as they are elsewhere.

The check first tries Uri.TryCreate with UriKind.Absolute. If that succeeds, it accepts only an http or https target whose host matches Request.Url.Host. Mono treats a string starting with "/" as an absolute file: URI. So a plain root path lands in that branch with scheme file and is rejected, and it never reaches the handling for local paths. I could add file as an allowed scheme, but then file: targets typed in full would pass too. Instead I skip the absolute parse whenever the trimmed value starts with "/", so those values fall through to the local-path logic. I'll extend the comment to say why.

A value starting with "//" also skips the absolute branch now. The later code still needs a look to confirm it refuses that form rather than treating it as local. A test through the running site should pin four cases: a root path with "{MA}" is followed to the expected path and query; a full URL on this host is followed; and both "http://example.com/Main.aspx" and "//example.com/Main.aspx" get 400.